GameTime still has a server-time offset that nothing in the game ever sets, since no synchronization happens. The time API should say plainly that it follows the local clock, with no offset state left that suggests a correction that never occurs.

GameTime keeps a serverTimeOffset field. Init resets it to zero, and GetServerTimeEx adds it to the Unix seconds taken from DateTime.UtcNow. I can't find anything that assigns it a nonzero value, so it is probably always zero. The summary comment says the class falls back to the local clock "until synced", which implies a sync step that doesn't exist. The network message class is also losing its TimeStamp property, so nothing from the server would feed an offset anyway. The cleanest fix is to drop the field and its reset and return the raw UTC-based value. I'll reword the comment to say it follows the local clock.

I'm not adding a setter. Without an incoming server timestamp, the setter would be dead code. GetServerTime likely wraps GetServerTimeEx, so its results don't change. GetIntervalMsecond still counts from initRealtime. A test should check that GetServerTimeEx matches the UtcNow epoch seconds and that calling Init doesn't change it.